The connection parameters for the application server are called valueA and valueB in the channel wrapper, the Set_Appserver method and its interface, and the stored reconnect fields. Callers and maintainers can't tell which one is the host and which the port. They should carry meaningful names.

ServiceWrapper<T> takes two strings, valueA and valueB, and concatenates them into net.tcp://valueA:valueB/AppServer. The only thing that tells you one is the host and the other the port is its summary comment. The same opaque names show up in Set_Appserver, its interface declaration, and the g_valueA/g_valueB fields that InicializaServer uses to rebuild the channel on reconnect. Because both are strings, swapping them compiles without complaint.

I'll rename the wrapper's parameters to servidor and puerto, in Spanish to match the rest of the codebase (InicializaServer, g_Txterror). I'll update the doc comment to use those names and keep the address format unchanged. Set_Appserver and its interface become pStServidor and pStPuerto, and the fields become g_Servidor and g_Puerto. I'm only renaming, not changing types or argument order, so callers that pass arguments by position keep working. Callers that pass arguments by name would break, so those probably need a look. A test should confirm that the endpoint URI is still built as host, then port, then /AppServer.